When a spaceship has a maximum shield of 1, the single shield layer's colour is computed by dividing by zero, so its gradient sample is not a valid number. Single-layer shields should take the gradient's starting colour. Multi-layer colouring must stay unchanged.

The shield representation loop sets each layer's colour by computing `(float) i / (maxShield - 1)` and feeding it to `RepresentationShieldColorGradient.Evaluate`. With `maxShield` 3 this gives 0, 0.5 and 1, as the comment says. With `maxShield` 1 the denominator is zero, and the first layer probably hits 0/0, which yields NaN rather than an exception. `Evaluate` then gets a meaningless input, and the colour is undefined. The comment already admits this.

I could special-case `maxShield == 1`, but `Mathf.InverseLerp(0, maxShield - 1, i)` covers it directly. It returns 0 when both bounds are equal and gives the same fractions as the division otherwise. It also clamps to [0, 1], which is harmless here. I will update the comment to describe the single-layer case. A test should check that a ship with `maxShield` 1 shows the gradient's colour at 0, and that with 3 the layers still sample 0, 0.5 and 1.